Today, if one queued call in the async background work queue throws, the whole background task dies with that exception, and every item after it never runs. One failing item should be logged and skipped so the queue keeps serving the rest.

Right now the loop in ProcessQueue dequeues an item, resolves its type with TypeResolver.GetTypeWithPartialName(artp.TypeName, true), and calls VirtualStaticMethodCall.Invoke with nothing around it. So any exception from the type lookup or the invoked method ends the service task. The existing security test depends on that: it waits for IsComplete to throw and finds the SqlException from Auditing there. A single bad audit write therefore stops all later queued work. I want to wrap the resolve, the status update and the invoke in a try/catch inside the loop. That keeps the catch per item. A catch around the whole loop would still end processing.

In the catch I set status to an error message and call Logging.LogException("ASyncNeoTasks::ProcessQueue", ex). The failure is then recorded without stopping the loop. A failed type lookup also lands here, before myType exists. The test needs rework. It should queue an item after the failing audit and check that it runs. It should check that the task is not complete. It should also check that the app logger received the SqlException with the SecurityAudit stack, which it can capture with a memory appender.